In the smoothing routine, the buffer that holds the padded series is called xValues. It actually holds y-values: the input yValues plus three copies of each end value. Right beside it sits a separate array x that holds the abscissas. This invites misreading, so someone could swap the arrays when editing the fitting loop. The buffer should get a name that says what it holds. The routine's behaviour must stay exactly as it is, including the in-place, cumulative window smoothing and the copy-back into yValues.

Today the method builds a padded buffer named xValues, Length + 6 long. Its first three slots get yValues[0], its last three get the last y value, and Array.Copy puts the real samples at offset 3. It also builds x as 1..N from a counter. The loop runs i from 0 while i < xValues.Length - 3. On each pass it resets x[i..i+3] to 1..4 and calls SecondDegreeCurveFitting.Fitting(x, xValues, i). That call writes the fitted values back into the buffer, so later windows see data that is already smoothed. At the end the middle section is copied back into yValues. So the name says "x" for data that is y, next to a real x array. That is the whole problem.

I'm renaming it to paddedValues, because the padding is what sets it apart from yValues. I could name it after y, but that would collide with the parameter and the lambda variable y. I'll keep every index, bound and call exactly as they are. That means the three-element padding on each side, the Length - 3 loop limit, the offset-3 copies, and the argument order to Fitting. I'll also update the comment that names the buffer and reflow its lines. I won't touch the odd lambda, which ignores its argument, or the null-on-small-determinant behaviour, since this is a rename only.

Similar renames of unclear locals are happening elsewhere in the algorithms, such as bes and seivalue, so this fits that cleanup. A test should compare output on a fixed series before and after the rename, and include a short series where the padding dominates. It should check that the output is identical bit for bit.